Several UI interface tests for the parking service simulator are unreliable or check the wrong values. One test reads the payment log before the simulator has had time to write to it, so it sometimes sees stale or missing entries. Another test never starts the cycle, so the log it checks has nothing to do with the inputs it set. Some expected amounts for hour 8 (bill and credit card) and hour 9 (credit card) do not match the tariff. These tests should pass reliably and report real regressions.

In the first test the code clicks "launch_cycle" and then reads `_paymentFile` through `UITestsFixture.ReadFile`. Only after that does it call `Thread.Sleep(1000)`. The wait does nothing there, because the result has already been read. The assertions on `result[0]` then depend on how fast the simulator writes, which makes the test flaky. Moving the read to after the sleep fixes the ordering. I am staying with the fixed sleep that the file already uses elsewhere. Polling would be better, but it is a larger change than this fix needs.

The later test, around the Coin, ticket_no and optin_no clicks, already sleeps with a comment saying the simulator needs time to write its entries. But it never clicks "launch_cycle", so nothing is written for these inputs. It probably asserts on leftovers from an earlier test, or on an empty log. Adding the launch click before the sleep makes the test match its own comment and the other tests.

For the data rows, the tariff in the neighbouring rows runs 5.50, 5.50, 6.50, then 7.50 at hour 9 for Bill. Hour 8 at 6.00 drops below hour 7, and credit card hour 9 at 7.00 differs from Bill's 7.50. I am correcting Bill hour 8 and CreditCard hour 8 to 6.50, and CreditCard hour 9 to 7.50, so both payment types agree. I still need to check these values against the simulator's pricing rules, since the later rows (hour 10 at 6.00) show the tariff is not simply rising. After the change, each InlineData row should pin the first log line to the exact amount and payment type.